The token-fetching coroutine on ExmentAPI is misspelled as GetAcseccToken, and every caller repeats the typo. It is confusing and hard to search for. The method should be spelled GetAccessToken everywhere, and token-fetching behaviour should not change.

In the TOP class there are three places that read "TOKEN" from PlayerPrefs. When the value equals the "NOTOKEN" default, each one creates an enumerator from ExmentAPI.GetAcseccToken and yields on StartCoroutine with it. The misspelling comes from the static method's declaration on ExmentAPI, so it cannot be fixed on the caller side alone. I am renaming the declaration itself to GetAccessToken rather than adding a wrapper under the correct name. Keeping both names would leave the typo in the API.

A static method rename breaks compilation at every call site. So all three coroutines in TOP, the call in QuickQuestionsMain (including its local variable), and the AcseccToken locals inside ExmentAPI need updating together. Other callers may exist and need a search. The PlayerPrefs keys "TOKEN" and "REFRESH_TOKEN" keep their names, so stored tokens stay valid. The rename should not change behaviour, and the project compiling cleanly is the main check.